When the program runs under Mono on Linux, asking it to open a folder or a document, or to visit a web address, does nothing. No window opens and no error appears. These actions should open in the desktop's default handler, the way they do on Windows.

The helper that opens a path puts pPath and pWindowStyle on a Process and calls Start. The URL helper calls Process.Start(pURL) directly. On Windows the shell opens these. Under Mono on Unix the shell-start path probably finds xdg-open and then never actually runs it. Start does not throw, so the existing Catch never shows its "could not connect" message, and the user sees nothing at all.

I will hand the work to xdg-open myself, but only when Environment.OSVersion.Platform is Unix. Windows keeps the current behaviour. For paths, I swap in xdg-open only when the target is an existing directory or file, so a bare command name still starts as before. The path and the URL each get wrapped in quotes so spaces survive as one argument. A test should show that a folder, a document with spaces in its name, and a web address each open on Linux, and that Windows is unchanged.